Card sheets saved with a final line break, whether "\n" or Windows-style "\r\n", do not load cleanly. The loader reads the trailing break as an extra row, which leaves a stray empty line at the end of the data. Such a sheet should load exactly the same cards as one without the final break. Editors and spreadsheet exports routinely add a last newline, so this breaks ordinary imports.

Right now CardCollection.Load splits csv.text on '\n' with nothing done first. A file that ends in a newline therefore yields a final empty element in the array. A file ending in "\r\n" does the same, and the line before that empty element also keeps a stray '\r'. The loader then handles that empty last element as a card line, so it probably produces a bogus entry or fails on missing fields. I will strip trailing '\r' and '\n' characters from the text before splitting. This is a single change at the entry point, and it covers both line-ending styles. The alternative is to skip blank rows inside the parsing loop, but that spreads the fix around, and I would still need to handle '\r' separately. TrimEnd touches only the end of the text, so interior lines that carry '\r' from CRLF files remain as they are. Whether those need handling is worth a separate look.

For the test, I will reuse the existing sheet in the import test by pulling it into a variable. Then I will assert that loading it with "\r\n" appended gives the same card ids, "c1" and "s1". That pins down both the extra-row problem and the trailing carriage return in one case.